The serial layer tests cover only a single read request going out. Nothing checks what happens when several reads are queued at once. The intended behaviour is that each frame is sent only after the previous one has its reply, and that each reply resolves with the values for its own request's address, even when the reply arrives in pieces. Add a test for this.

The test harness also needs to be able to act as the device, replying on the pty right after reading a request, without the request bytes leaking back to the program.

The fixture starts socat with a pty pair. The program side is a link under /dev and the test plays the device on the peer link in /tmp. It opens the peer once as a single FileStream with FileAccess.ReadWrite. ReadFrame loops over peer.Read until it has the requested length. The existing read test checks that ModbusSendPack builds 01030BB8000387CA and that ReadArrayRegisterData puts exactly that frame on the wire. The CRC-mismatch test and others write to the same stream. Dispose closes the helper's serial port, the peer stream and socat.

For a queued-reads test the device has to read a request, write a reply, then read the next request. With one ReadWrite FileStream on Mono, reads and writes share one buffer. After ReadFrame, the next Write would send the frame just read back out ahead of the reply, and the program would see its own request as the start of the response. A pty cannot seek, so I can't reposition around the buffer. I'll open the peer twice instead: a write-only stream kept as peer, so the existing write calls stay as they are, and a read-only peerIn that ReadFrame uses. Both need FileShare.ReadWrite so the second open succeeds. I'll leave a comment explaining why there are two streams, and Dispose must release peerIn as well.

I'm also moving the link from ttyUSB45 to ttyUSB71, together with the peer path. Other fixtures create their own /dev/ttyUSBnn links (the AutoCal device uses 66, for instance), so this is probably meant to keep each fixture on a number of its own. Whether 71 is free elsewhere in the suite still needs a check.

The new test queues two reads back to back. The first is function 3 at 3000 with count 3, the second at 3100 with count 1. It asserts that the first frame to arrive is the 3000 request. It then starts reading the next frame on a background task and asserts that nothing arrives within 250 ms. That is the "in turn" property: the second request must wait for the first reply. The device then answers 01 03 06 00 07 00 09 00 01 with CRC. The resolved pair must be address 3000 with values "7,9,1". After that, the second frame must arrive within 3 seconds and equal the pack for 3100 with count 1.

The second reply, 01 03 02 00 05 with CRC, is written as three bytes, then a 5 ms pause, then the rest. This covers a reply split across serial reads: the receiver has to put the pieces together rather than reject the first part. The result must be 3100 with "5", which shows each reply is matched to its own request and not to the first queued one.

OnReceivedListDataHandler fires on a receive thread. I'll push (address, joined values) into a BlockingCollection and take from it with a timeout. Each TryTake assertion carries the captured error text as its message, so a check error or timeout explains itself. The 250 ms negative wait cannot fail just because a machine is slow; at worst a slow sender would hide an early send. That is acceptable for an ordering check.